The weekly super-admin dashboard shows wrong renewal counts. Purchases made in the same week of a different year are counted, and week boundaries don't line up with the week number used for grouping, so a week's count can include or miss days. Each weekly row should count only renewals from that exact year and week.

In the weekly dashboard query, RenewedCount counts paid, purchased PaymentLogs for top-level, non-super-admin users. It filters them by day-of-year, between group.Key.Week * 7 inclusive and (group.Key.Week + 1) * 7 exclusive. That test never looks at the year, so logs from every year fall into the same bucket. The window also probably doesn't match how the Week key is built. If weeks are numbered from 1, with week 1 covering days 1–7, then week 1 here would cover days 7–13. How the grouping key is actually computed still needs a check.

I'll require log.CreatedAt.Year to equal group.Key.Year and compute the week as (DayOfYear - 1) / 7 + 1, so that day 1 through day 7 is week 1. A fixed week-number mapping states intent better than start/end bounds, as long as it matches the grouping. Days 365 and 366 form a short trailing week 53. A test should place logs on day 7, day 8, and the same week in an adjacent year, and check which row each one lands in.